World 5 can be completed by finishing its levels in any order. If the last level finished isn't M5L5, the ending never plays: the final sequence, the stage and stars, and the move on to the credits only exist in the M5L5 scene. A player who leaves, say, M5L3 for last beats the game but gets no ending. The ending should play in whichever level completes world 5, and it should still lead on to the credits as it does today.

The shared level builder creates the "final" object, with its FinalJogo component, its shutter AudioSource, and the hidden palco and estrelas children, only when the scene name is "M5L5". FinalJogo gets references to fundo, obstaculoMovel, relogio and the player, and it starts disabled, so something must enable it when the game is won. Since world 5's levels can be cleared in any order, the level that completes the world isn't always M5L5. In any other level that object doesn't exist, so the ending has nothing to run.

The simplest fix is to drop the name check and build the ending in every level, still disabled and with palco and estrelas inactive. Moving the condition elsewhere, for example checking at load time whether this is the last open level of world 5, would copy progress logic into the scene builder and go stale if the player's progress changes. Because FinalJogo stays disabled until activated, having it in every scene should be harmless. The thing I still need to check is the code that enables it. It probably looks up the "final" object or tag and decides on its own whether this win finishes the game. If it keys off M5L5 or assumes the object only exists there, it has to stop doing that, or every level would show the ending. The header comment should change to say every level carries the ending.

The existing test clears M5L1 through M5L4 and finishes in M5L5, so it wouldn't catch this bug. I'll change it to leave M5L3 for last: mark the others complete, set MundoConquistado to 4, start M5L3, ride until jogando is no longer "true", and assert it reaches "mundoComplete". That fixes the behaviour that finishing in a level other than M5L5 still runs the final sequence and leads on to the credits.